The Collada exporter writes numbers with the machine's current culture. On systems with a comma as the decimal separator (German, French and others), matrices and vectors come out as things like "1,5 0 0", which breaks the space-separated number lists and makes the .dae files unreadable or wrong in other tools. Colour-based names also pick up commas. Exported files should be the same on every machine whatever the regional settings, always using a period as the decimal separator.

The matrix-to-string helper, Vector3ToString and GetStringForColor all build their output from interpolated strings with G29 or f2 format specifiers. A plain interpolated string formats each value with the current thread culture. So on a de-DE machine the decimal point becomes a comma. In the matrix and vector strings, values are separated by spaces, so the commas don't split numbers, but Collada readers expect xs:float text and will reject or misparse "0,5". GetStringForColor produces names like "RGBA-0,50-..." that vary from machine to machine, so the same colour gets different identifiers depending on who runs the export.

The smallest fix is to wrap each interpolated string in FormattableString.Invariant. That keeps the existing format specifiers and layout and only pins the culture to invariant. Setting CultureInfo on the thread globally would also work, but it would change Unity's behaviour elsewhere and is easy to forget to restore. Switching to string.Format with CultureInfo.InvariantCulture gives the same result but is noisier for sixteen values. I still need to check the rest of this file, and possibly other exporter code, for interpolations or ToString calls on floats that I am not touching here. A test should set CurrentCulture to de-DE, call Vector3ToString, the matrix helper and GetStringForColor, and assert that the output contains periods and no commas, for example "RGBA-0.50-...".